The multi-session download code has accumulated clutter that makes it harder to read and maintain. It has local variables that are assigned but never used, an object created twice in a row, a redundant numeric cast in the progress calculation, and a start-address variable whose name ("StartLife") misdescribes what it holds, which is the start block address of the file being downloaded. The device scanning code has similar noise. I want this tidied so the intent reads clearly, with no change to download behaviour, progress reporting, file naming or the metadata that gets written.

Three places build an NXMultiBlockParameterItem from the current metadata item's BlockAddressOf_FileData and DataBlockCount: NX_MultiSession_Download_Start and the two later branches that move to the next session. In each one the address is held in a local called StartLife_MemoryBlockAddress. The value is the block address of the session file's data, so the name misleads anyone reading the console line "Start Download {address} : {count}". I'll rename it to StartFile_MemoryBlockAddress in all three places. Each is a method-local, so nothing outside these blocks changes. The string that gets printed depends only on the value, so it stays the same.

NX_MultiSession_Download_Start declares bOK as false, never assigns it again, and returns it. The existing comment already says the return value is false on every path. Returning the literal false says the same thing more honestly and drops a variable that suggests a success flag which doesn't exist. Callers get the same value as before. I'm not changing what the method reports here, because this pass is meant to preserve behaviour.

Where the output file name is built, `y` is set to dtSession.Year.ToString("00") and never read. The name comes from the local-zone conversion of dtSession, so deleting `y` has no effect. In the metadata list, nvLoad is created with new NameValueItem() and then immediately replaced by a second new instance before the serial number is filled in. One allocation is enough, and the serial-number entry still gets its own object. The later entries each allocate their own instance before they are filled, so list entries can't alias each other. The same block also fetches dtSessionUTC from NXGet_Session_DateTime_UTC() and then never uses it. I'll remove that call. I expect it is a pure getter, but I still need to check it has no side effects such as caching or updating isUTCDateTime_OK, because dropping the call would otherwise change state.

The progress calculation divides blockCountReceived * 1.0 by DataBlockCount * 1.0. The numerator is already a double, so the uint denominator is promoted anyway, and the second multiplication does nothing. Removing it gives the same double. The truncating int cast and the comment's example, 250 of 1000 giving 25, are unchanged. The zero-block case doesn't change either. A DataBlockCount of 0 produced Infinity or NaN before and produces the same now, so I'm not introducing or fixing anything there. Any guard for it would be a separate decision.

In the scanning class the same kind of cleanup applies. NXScan_ThreadShutdwon_CompleteEventHandler stores 0 in a local just to pass it to the event, so I'll pass 0 directly. In both ARP parsing paths, stringItems[1].ToString() calls ToString on something that is already a string, so assigning stringItems[1] directly gives the same hostname. I'll leave the misspelled "Shutdwon" names alone. They are public event names, and renaming them would touch subscribers elsewhere, which is outside this tidy-up.

To confirm nothing moved, a test should check the following. The session download request carries the same block address and count from the metadata item. The console "Start Download" line has the same text. The metadata list keeps the same names and values in the same order, including NXDevice_SerialNo, BlockCount and Session_DateTimeTicks, and each entry is a distinct object. Progress gives the same integers, for example 25 for 250 of 1000 and 99 just below completion. NX_MultiSession_Download_Start still returns false. The scanner's shutdown event still delivers 0, and parsed hostnames are unchanged.